The Stamina Rune keeps its regeneration boost when the rune and the player are both inside a dungeon, as long as they are close enough to each other. Dungeon interiors should not count as being under a rune, so the boost should drop there even at a distance that would count in the open world. The rune's build-menu glyph also needs a clear background around an opaque symbol, so it looks right next to the other pieces. Both should be covered by the Stamina Rune tests so they do not come back.

The Stamina Rune test currently engraves the rune through a helper that returns nothing, then moves only the player. It checks that the boost holds at Spot plus (20, 20, 0), is lost at 31 units on the z axis, and ends on death. No case puts the rune in a dungeon, because the test has no handle on the engraved rune. So I make the helper return the GameObject that Engrave gives back, and the regen test keeps it.

For the dungeon case I raise both the rune and the player by 5000 units. Their offset stays the same as in the (20, 20, 0) case that was just shown to be boosted, so if the boost drops, only the move into a dungeon can explain it. Moving just the player would mix this with plain distance. The runtime side still needs an interior check in the rune's range logic. Probably it should use the game's own test for whether a position is in a dungeon rather than a fixed height of my own, and I still need to check where the range test lives. Afterwards I put both back at Spot, so the death check that follows still tests death and not leftover dungeon state.

For the glyph, checking the texture name alone passes even with an opaque square. I read the alpha at two pixels: a corner, (0, 0), must be 0, and (420, 255) must be 1. That point should fall on the drawn symbol, but that depends on the art, so I confirm it against the image. The texture must also be readable for GetPixel to work. If the image is swapped, both coordinates need checking again.